Every configuration dialog in the Verifier UI, including the order-number dialog, carries its own copy of the same OK/Cancel plumbing. Each one repeats the button setup (name, 75×23 size, caption, tab index, click wiring), the "set DialogResult then Close" handlers and the components/Dispose boilerplate. Any change to how these buttons look or how the dialogs close has to be repeated in each file, and the copies can drift apart. I want the dialogs to share one common implementation. Button positions, tab order, captions and OK/Cancel results must stay exactly as they are now.

ConfigOrdernumberDialog derives straight from System.Windows.Forms.Form. It declares its own components container and overrides Dispose to release it. In InitializeComponent it lays out buttonOK at (156, 192) with tab index 5 and buttonCancel at (237, 192) with tab index 6. Both buttons are 75×23, with captions "OK" and "Cancel" and click handlers wired there. The handlers set DialogResult and call Close. ConfigDeviceSystemDialog, ADBListDialog and InputSelectedGroupDialog repeat the same blocks with the coordinates and tab indices changed, and ADBListDialog and InputSelectedGroupDialog also set Anchor on both buttons. In every case Cancel sits 81 pixels right of OK and takes the next tab index. That regularity is the cause of the duplication: apart from the Anchor lines in two dialogs, the code is identical except for an origin and a starting tab index.

So I'll move it into a shared DialogForm base class, which probably lives in Verifier.Device since the device-system dialog needs that using. It gets CloseWith(DialogResult) and PlaceOKCancel(ok, cancel, x, y, firstTabIndex, okHandler, cancelHandler). PlaceOKCancel derives Cancel's position and tab index from the OK values. I keep the buttons as fields owned by each dialog. I don't create them in the base, because the dialogs that anchor the buttons Bottom|Right set Anchor before placement, and each dialog still adds the buttons to its own Controls. The base takes over the components field and Dispose override.

Things to check while doing this. Nothing else in this file may still reference components, such as a ToolTip built with it. The button Name values must keep matching, because other code may look controls up by name. Setting Anchor before Location must still lay out the same way. I also need to confirm that the base passes "OK" and "Cancel" exactly as before, rather than some localized text. A test should pin down, for each dialog, the button locations, the 75×23 size, the captions, the tab indices, and that clicking each button closes the dialog with OK or Cancel. For this dialog, OK must still write the order-number values back into the Xml before closing.